The chart's path labels for six-path meters are keyed to a device model that no longer matches what the rest of the program uses. A six-path TUS meter does not get its own path-name layout. Its path names and ordering in the chart should match the TUS chord layout used by the plot elsewhere.

Today the path-name setup picks a special six-path layout only when PathCount is 6 and DeviceModel is DeviceModelEnum.模拟表. That layout has PathNames "P6","P3","","P5","P2","","P4","P1" and its own Up/Dn list. The chord-plot model now treats the 3/3 chord split as belonging to six-path TUS meters. It used to key this to GCT868, and that model now checks DeviceModelEnum.TUS. The config editor also handles a plain TUS model whose path count comes from the design data. So the label branch still points at the old model name, and a six-path TUS meter probably falls through to the generic six-path labels. That mismatches its plotted chords.

I'm changing only the enum in the condition to TUS. I'm keeping the arrays as they are rather than adding a new branch, since the layout itself is right. I still need to check whether 模拟表 remains in the enum and whether anything else relied on this branch for it. A test should assert that a six-path TUS config yields this PathNames sequence, and that other six-path models get the default.